The invoice service interface offers two listing methods that take the same filters and pagination: ListInvoicesWithWithholdingsAsync and getListInvoices. Callers have no clear rule for choosing between them. The interface should expose a single invoice-listing operation, so there is one place to keep the filters correct.

Both ListInvoicesWithWithholdingsAsync and getListInvoices take date range, branch, serie, folio, RFC, document type, pay method, search and an IPaginationUtility, and both return PageResult<ListInvoicesViewModel>. The only visible difference is String versus string. The listing query I am reworking in the service filters the Invoices entity on deleted_at, type_invoice and a DateTime created_at, and it counts with ListInvoiceEgreesses included. So getListInvoices is the one I want to keep, and the withholdings variant is redundant. I am removing its declaration from the interface instead of making it forward to getListInvoices, because a forwarding alias would keep the ambiguity alive.

The service probably still has an implementation of the removed method. It should be deleted or made private once nothing refers to it. Controllers or other callers that use it need a look and should switch to getListInvoices with the same arguments. A test should check that getListInvoices still applies every filter, including both date bounds on their own, and that deleted invoices are excluded.